There are three small robustness bugs in the server code. First, when a ticket names a root class that the type system cannot find, resolving the root id crashes with a null dereference instead of carrying on. Second, when reading file-name and path columns from a view model, the column postfix is stripped from anywhere in the name, not only from the end, so some columns are misread. Third, writing XSLT output over an existing, longer file leaves stale bytes at the tail. All three should behave correctly.

In the root-id path, `cls` comes from `GetItemByName(rootclassname)`, which can return null. The code already guards with `if (cls != null)` just below, but the line before it reads `cls.IsAbstract` and `cls.InternalIndex` without a check. When the class id part is empty, the short-circuit skips `IsAbstract` but still reaches `InternalIndex`. Either way an unknown class throws. I'll put the null test in front of the existing condition. With no class, `classIdPartOfRootId` keeps whatever the ticket supplied, and the later null-guarded block behaves as before.

For the column names, `name.Replace(postfix, "")` removes every occurrence of the postfix. With a postfix like "x", a name such as "xpath_x" would lose all of its x's. What is intended is removing a trailing suffix. So I'll check `EndsWith(postfix)` and take a `Substring` that drops exactly `postfix.Length` characters. A name that doesn't end with the postfix stays as it is. The name is lowercased before this, so the comparison depends on the postfix's case. That is unchanged behaviour and probably still worth a look.

`File.OpenWrite` opens an existing file without truncating it, so shorter output leaves old bytes behind. `File.Create` truncates or creates the file, which is what I want. Trimming the stream length afterwards would also work but is clumsier. Tests should cover three things: an unknown root class name, which must not throw; a postfix that also appears mid-name; and overwriting a longer file with shorter XSLT output, where the file length should match the new content.